The Index and Filter commands currently take their column only from the field that has keyboard focus. When the user has clicked a column header or cell in a window's list, that choice is ignored, and they get "Najprv sa postav na pole…" or the wrong column. Both commands should use the column the user is actually standing on: the list's clicked column first, and the focused field otherwise. Separately, after Filter reopens a window, its filter sticks and also applies to windows opened afterwards. It should belong only to the reopened window.

Right now both `_POMOCNE_Index` and `_POMOCNA_Filter` build `cStlpec` from `AllTrim(pFokusMenoDBFPrem)`, a global holding the DBF name of the focused field. A list or browse in the window knows which column was last clicked, but that never reaches these routines. So sorting or filtering by a list column fails, or quietly picks whatever edit field last had focus. The column has to be resolved per window, not from a global.

I'll switch both routines to `UTILDZN.Functions.ZistiMenoPola`, passing the window object: `x[1]` for Index, `oOkno` from `x[3]` for Filter. I expect it to prefer the list's clicked column and fall back to the focused field, though its fallback still needs a look to confirm it matches the old global. If the window argument is missing, Index passes `__Usual._NIL`, so the helper must tolerate NIL. In Filter, `oOkno` is now read before the column is resolved. The existing empty and `IsObject` checks stay, so a missing window or missing column still ends in the message, unless `lUzNieJeOzt` suppresses it. I could have kept reading the global and had lists write into it, but that couples every list to a shared variable and keeps the stale-focus problem.

For the leaking filter: `UnicavoFilter` is global, set before `ReopenOkno`, and never cleared. Every later window open probably picks it up. Clearing it right after `ReopenOkno` keeps it for that one reopen only, on the assumption that the reopened window's query captures it during the reopen. That assumption needs checking in `ReopenOkno`/`G_RODCIS`. Tests should cover three things: Index and Filter use a clicked list column over a different focused field; they fall back to the focused field when nothing is clicked; and a window opened after a Filter is unfiltered while the filtered window keeps its rows.